The enum that describes the splash screen background (none, colour or image) has a misleading name that suggests a selection stage. The context property holding it is also called a "background color", even though it can mean an image. Both names should say what the values actually mean, so readers and callers of StartSession aren't confused.

Right now StartSession takes a SelectionStage argument, copies it into context.SplashBackgroundColor, and reads it back to compare against the numeric constants 7920 and 7924. The constants table comments describe those constants as the colour and image splash values. The context's image-path logic also branches on SelectionStage.Image versus SelectionStage.Color. So the enum really classifies the splash background, and the property holds either choice, not only a colour. The behaviour is fine. The naming is the problem, and it sits next to an unrelated Limited member in the same enum file. I'm renaming the enum to SplashBackgroundKind and the property to SplashBackground. I'm not adding a new type alongside the old one, because that would leave two names for the same thing.

This is a pure rename. Member names and numeric values (None = 0, Color = 1, and so on) stay as they are, so the integer comparisons against the constants still hold. The other things to update are the StartSession signature and its local variable, the call that passes default(SplashBackgroundKind), the branches in the image-path method, and the comments in the constants table. I still need to search the rest of the project for other references. A test should confirm that Color and Image still pick BackColorSplash and BackImageSplash, and that None falls back to ProductDirectory combined with SplashFileName.